Team code compares executive roles, join conditions and input kinds against bare integers. Readers have to know that a leader is 2 or that "password" means a particular filter-window menu ID. Callers of TeamUtils should be able to use named values for executive rank, accept type and input type, so these checks read clearly and stay consistent.

TeamUtils holds label strings and time constants but gives no names to a team member's role (m_teamExecutive), the team's join condition (m_acceptType) or the TeamInputSimple input kinds. Call sites probably write numeric literals, or reach into TeamFilterStatusWindow's MENU_ID_* and TeamInputSimple's INPUT_TYPE_* directly, which ties team logic to UI classes. I want the executive ranks as literals 0, 1 and 2 for member, sub-leader and leader. The accept types I alias to MENU_ID_ANYONE, MENU_ID_BLOCK and MENU_ID_PASSWORD rather than hard-coding numbers, so they can't drift from what the filter window actually returns. The input types alias TeamInputSimple's constants. Invite ID maps to INPUT_TYPE_USER_ID, and the comment should make that mapping clear. ProfileSystem is getting similar named constants for quest modes and system switches in the same effort.

All of these are const, so each source constant must itself be a compile-time const, or this won't build. That still needs a check. Afterwards I should sweep the literal comparisons over to the new names. A test should pin that the accept and input constants equal their UI counterparts, and that LEADER > SUB_LEADER > MEMBER if any code compares ranks by order.